The method that counts unresolved facility issues per room keeps its result in a local called `issues`, and its projected field is `NIissues`. Neither name says what it holds: a per-room count of open issues. This makes the method harder to read and review. The names should describe the data, and the method's behaviour and return value must stay exactly as they are now.

The method queries the facility collection, includes each facility's Issues, and keeps facilities whose RoomId is in roomIds. It projects each facility to its RoomId and the count of issues where Resolved is false, with a null Issues list counting as zero. It then groups by RoomId and sums into a dictionary. After that it adds a zero entry for every requested id that is missing and returns the dictionary. The local is called `issues`, which reads like a list of issue objects, not counts. The anonymous field `NIissues` is cryptic and has a doubled "i". I'll rename the local to `unresolvedCounts` and the field to `UnresolvedCount`, so the name states what the value is. I'll keep the projection, grouping and zero-filling as they are. Because the field is anonymous and the local is private, nothing outside the method is affected.

Related cleanups elsewhere follow the same spirit: `rbd` becomes `reservation`, and `roomEvents`/`groupEvents` become `rooms`/`groups`. Any other `NIissues`-style names probably deserve a look. Behaviour must not change, so an existing test (or a quick new one) should pin down this: ids {A, B}, where only A has facilities with 2 open issues across them, still yield {A: 2, B: 0}. It should also check that a facility with a null Issues list contributes zero and that duplicate ids do not break anything.